On the game-over screen, one tap on the restart button restarts the game twice, because the button's click handler fires twice for each tap. A tap should run the restart exactly once, as every other button on the panel does. Double restarts can re-run level setup and any side effects tied to restarting, which can leave the game in an inconsistent state.

In the setup method, GamePanelMgr subscribes BtnsClick to overRestartBtn.OnClickUIItem twice. A comment claims this is fine because the teardown also unsubscribes twice. The counts do stay balanced for cleanup. But while the panel is live, the delegate's invocation list holds BtnsClick twice, so each tap calls the handler twice and the restart logic runs twice. Balanced subscriptions only keep handlers from leaking. They do not stop duplicate invocation.

The fix is to subscribe once and unsubscribe once, matching every other button here. I will drop the duplicate on both sides, not just the extra subscribe. Otherwise the stray unsubscribe is harmless but misleading. The justifying comment goes too. Adding a guard inside BtnsClick against repeat calls would only hide the real cause.

A play test should reach the game-over state with overRestartBtn present. It should then read the button's OnClickUIItem backing field by reflection and assert the invocation list has a single entry. That pins down the handler count directly, so the test does not depend on counting restart side effects.